The TxP results and settings-panel code for the Bluetooth measurement is hard to read. Nearly every factory call is wrapped in explicit casts to interfaces the value already implements, such as IDriverAttribute, IStateChecker, IUnitsChecker, IRangeChecker<double>, IDoubleFormatter and IEnumerable<T>. LINQ is written as static Enumerable calls with explicit type arguments, and lambdas carry redundant delegate casts. All this noise hides what each attribute and visibility rule actually configures and makes reviews slow. The code should read as idiomatic C# and behave exactly the same, building the same attributes, collections, checkers and panel items.

Right now the slot results code builds its collection through RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection. It casts the result to IRepeatedAttributesCollection and casts both of its attribute arguments to IDriverAttribute. The per-slot "Average Power Mean" and "Peak Absolute Power Deviation Maximum" attributes come from AttributeFactory.CreateDoubleAttribute, each wrapped in an IDriverAttribute cast. Every helper object inside those calls is cast as well: DefaultMetricUnitsChecker, DefaultDoubleRangeChecker, LogUnitsFormatter and PercentageFormatter. The visibility checker helper casts the VisibilityStateChecker, the list it gets, each element, and the arrays of DirectionFindingModeEnum and PacketTypeEnum.

These are all upcasts to interfaces or base sequence types, which the compiler applies implicitly at the call site anyway. So I can drop them without changing overload resolution, provided each target parameter is typed the way the casts suggest. The place to be careful is where a cast might be choosing between overloads. The enum-attribute call passes a Dictionary<long, string> that was cast to IDictionary<long, string>. I should check that CreateEnumAttribute<long> has no competing overload where the concrete Dictionary type would bind differently. The same check applies to CreateDoubleAttribute and the units, range and formatter parameters.

For the arrays, I want to write new[] { DirectionFindingModeEnum.Advertising } and new[] { PacketTypeEnum.Le }. Those infer the same element types the explicit arrays had, so the constructors still get identical sequences. Likewise, a List<IStateChecker> initializer converts each element to IStateChecker implicitly, so the per-element casts add nothing.

The settings panel file has the same problem in LINQ form. Calls like Enumerable.ToList<string>(Enumerable.Select<AttributeTag, string>(...)) become Tier2Tags.Select(tag => tag.ToString()).ToList(), and the same goes for the averaging and advanced tag groups and the nested Tier1Tags row projection. The SettingsPanel. qualifier is redundant inside the class. Once the explicit Func cast goes, System is no longer needed, so its using can be removed. The ViewModelAttributeListCreatorDelegate lambda can be assigned directly because the target type is declared. The single-element IInstrumentPanelsTierTwoListItem array can use new[] since its only element comes from the factory that creates that item type. The (IList<string>) cast on each ToList result goes too, because List<string> converts implicitly.

I prefer removing the casts in place over restructuring into helper methods or local variables. The aim is readability with zero behavioural risk, and reshaping the code would invite subtle differences in evaluation order or naming. Keeping attribute IDs such as 11538454, 11538455, the tags, folder names and defaults (double.NaN, unbounded ranges) byte-for-byte identical keeps this a pure refactor.

There are a few edge cases to watch. Implicit typing could pick a more specific type than intended; new[] is the main spot, and it is fine here. A concrete type could expose a method that shadows an interface call. That does not apply, since these values are only passed as arguments, added to lists or returned. The other changed files probably follow the same cleanup and need the same scrutiny.

For tests, the build itself proves overload resolution still succeeds. A test should pin down behaviour. It should check that the slot collection still yields exactly two double attributes per slot with the expected names, IDs, units and formatters. It should confirm that the Index attribute offers only the value 0. The visibility checker should still combine the measurement-enabled, Advertising direction-finding and LE packet conditions. The tier-two dictionary should still map the empty, averaging and advanced groups to the same ordered tag strings.